When a laboratory is restored, the reward requirements are dropped at its position through the plain drop-and-collect path. Restore rewards should use the same optional drop behaviour that the drop-and-collect call now offers, as air temple recovery and boosted manufacture output do. This keeps reward drops consistent across buildings. The controller must also keep compiling once a second `Vector3` is visible among its imports.

In the restore path, `LaboratoryController` loops over `item.LaboratoryType.RewardForRestore` and calls `Toolbox.Instance.RequirementsManager.DropAndCollect(req, GameObject.transform.position)` for each requirement. It then calls `InstantiateTotem(totemStartTime)`. `DropAndCollect` now takes a third boolean argument. The air temple recovery reward and the boosted manufacture output both pass `true`. The laboratory restore reward is the same kind of drop, so I pass `true` here as well rather than leave it on the default. I still need to read the parameter in `RequirementsManager` to confirm exactly what `true` turns on. Keeping the loop and the totem call as they are keeps the change small.

The other controllers add `using Vector3 = UnityEngine.Vector3;`, and one changes `Type` to `System.Type`. That suggests a namespace these files import now declares names that clash. I add the same alias to `LaboratoryController`, so any use of `Vector3` in this file resolves to `UnityEngine.Vector3` without rewriting each use.

A test should restore a laboratory that has several reward requirements. It should check that every requirement is dropped once, through the flagged path, at the building's position.